When contractor records are imported, the primary phone number is always replaced by the secondary one, even when the secondary field is empty. The fax number ends up in the IBAN field. Keep the primary phone when it is present, and store the fax as a fax so bank details are not corrupted.

In the mapping of each contractor row into personCompanyRecord, Telefon is set from Knt_Telefon1 and then unconditionally overwritten with Knt_Telefon2. So whatever the first column holds is lost, and a record with only a primary number ends up with an empty phone. Right after that, Knt_Fax is written into IBAN, which puts a fax number where a bank account belongs. Both look like copy-paste slips. I'll use Knt_Telefon2 only as a fallback when the first value is an empty string, and assign Knt_Fax to the record's Faks property.

Before relying on Faks, I need to check that the record type defines it and that whatever consumes IBAN isn't counting on the fax value. The fallback test is an exact empty-string comparison, so a whitespace-only Telefon1 would still win; that's probably acceptable. Tests should pin down: Telefon1 kept when both are set, Telefon2 used when Telefon1 is empty, fax landing in Faks, and IBAN no longer getting the fax.